On the goods manual-mapping screen, the pager's total count ignores the filing-state combo ("未备案" or the other filed choice). The grid lists only goods in the chosen state, but the total counts every good that matches the search and mapping filters. The pager then shows wrong totals and page counts. The total should count only goods in the selected filing state, the same as the listing.

The query handler sets pageSize1.TotalCount from QueryBaseinfoCount(txtInput.Text, cmbMappingType.SelectedIndex != 0). It does this only on the first page, or when there is a single page. The count takes the search text and the mapping flag, but it never learns about cmbBAType. The comment next to the call says index 0 of each combo ("未匹配", "未备案") maps to false and index 1 to true, and that mapping is applied to the row query too. So the rows are filtered by filing state and the count is not. The fix is to pass cmbBAType.SelectedIndex != 0 into QueryBaseinfoCount as an isBA argument. Inside, isBA true appends YBDrgType=99 and false appends (YBDrgType is null or YBDrgType!=99). That way null YBDrgType counts as not filed, which probably matches what the row query does, though I should check. The doc comment notes there is no "1=1". I would expect the filing clause to always start with "and", so something earlier in the method probably always emits a "where". I need to confirm that before relying on it.

The test should seed three goods matching "阿司匹林" with YBDrgType 99, null and 1. With index 0 selected, both the listed rows and the TotalCount should be 2. With index 1 selected, both should be 1. That pins the count to the listing, including the null case.